The two loader methods in the other-income-source data access class, RetrieveAll (fills a BindingList) and Retrieve (merges into the dataset table), always return false, even when every row loads fine. Callers, and the BLL wrapper used in tests, cannot tell a successful load from a failed one. They should report true once all rows are processed.

Both methods declare a local ret that starts out false. They run the select, then loop over the rows. RetrieveAll adds each row to the list, which is cleared before reading. Retrieve merges each row into the lookup table and only refreshes Name when the ID is already present. Nothing ever sets ret to true, so the catch path and the success path return the same value. The doc comments even warn callers about this. The fix is to set ret to true right after the loop, inside the try. An exception partway through then still leaves it false, and an empty result set counts as success. I am not setting it based on the row count, because "no rows" is a valid outcome, and the RetrieveAll comment already says the list ends up empty in that case.

I also update both summaries and trim the test-helper comment so it no longer claims the result is always false. A test should pin down three cases: true after a normal load, true with zero rows, and false when the query throws.